When the host list is resynced from the database, each host's scheduler settings, its email, network and SMS recipient lists, and its SMS alarm-on and alarm-off flags are not picked up. Only EditHosts applies them. After a resync, existing hosts keep stale values for these fields. Newly found hosts come up with HostClass defaults instead of what is stored. As a result, alarms can go to the wrong recipients, and hosts can be monitored outside their configured schedule. The resync should load every stored setting for both existing and new hosts, the same way EditHosts does.

Today the resync walks the in-memory hosts list and matches each entry against hostTable rows by comparing hosts[i].ID with the row's "Id". On a match it overwrites a long run of fields: GroupTopId, Enabled, Name, the ping options, AlarmOnPingResponseValue and others. Then it sets Yes to true. When no host matches, it builds a new HostClass from the row and adds it. The comments on both paths say it outright. The update path does not copy the scheduler, the recipient lists or the SMS flags, and the new-host path leaves anything the update path skips at HostClass defaults.

That split is the cause of the problem. The database row holds these values, and EditHosts writes them into the host objects, but a resync never reads them back. An existing host keeps whatever it had before the resync. A host that first appears through a resync never gets its stored schedule or recipients at all. Once EditHosts is no longer the only way these fields reach the host objects, the gap shows up as wrong notification routing and wrong active hours.

The fix is to copy the missing columns in both branches, right after AlarmOnPingResponseValue, using the same conversions the neighbouring lines use. The ListTypeOf* columns become bytes via Convert.ToByte. The LocalList* columns are read through ToString. AlarmOnSmsNotification and AlarmOffSmsNotification go into AlarmOnNotification.Sms and AlarmOffNotification.Sms. UseScheduler, the seven status-day flags and useRange2 to useRange6 become booleans. The twelve range columns are read as Int64 ticks and wrapped in new DateTime. I should still check that EditHosts stores ranges as ticks under these exact lower-case column names; mixed casing like "statusSunday" and "useRange2" needs to match the table exactly. One option would be to route both branches through a shared row-to-host helper. But the existing code repeats the assignments inline in each branch, so I keep that style for a contained change. I also update both comments so they stop claiming the fields are skipped.

There are edge cases. The new branch indexes hostTable.Rows[i] while the update branch uses Rows[k], and I have to follow each branch's existing index rather than mix them. A DBNull in any new column read through Convert.ToByte, Convert.ToBoolean or Convert.ToInt64 would make it throw, the same as the existing columns, so older databases missing values or columns need a look. An Int64 outside the DateTime tick range would also throw. AlarmOnNotification and AlarmOffNotification must already be non-null on a fresh HostClass, since I assign into their Sms members. That probably holds, but it is worth confirming in the constructor.

Other things may need changing as well. The SELECT that fills hostTable has to actually return these columns, or the lookups will throw, so I need to confirm the query. Anything that relied on a resync leaving these fields untouched should also be checked. Any cached scheduler state that reads UseScheduler or the ranges only once probably needs to notice the new values.

A test should seed a host row with non-default recipient list types and lists, both SMS flags, the scheduler on with particular days and ranges, and a mix of the useRange flags. Then it should run the resync twice: once with a matching in-memory host holding different values, and once with no such host. Both runs should end with fields equal to the row, with each range DateTime equal to its stored ticks. That result should match what EditHosts produces for the same row.